The analog parameter set switch range feature no longer builds against the shared device infrastructure. The property-change notification base, the connection-type enum and the device shell write call have all moved to a new form, and this class still uses the old ones. It needs to compile again with exactly the same behaviour. That means the same change notifications when the underlying parameters change, no writes while offline, and the immediate activation still writing 0 to the switch-enable parameter before 1, with the switch left disabled if the first write fails.

This class hooks PropertyChanged on several device parameters. When their Value changes, it re-raises notifications for its own derived properties: IsActive, SelectedPressureParameterSetIndex, SelectedDeviceStateIndex and the group of Is…Enabled flags, SelectedHybridModeIndex and RangeAsString. Each of these calls uses an expression lambda, as in OnPropertyChanged(x => x.IsActive), and relies on the compiler working out what x is. Separately, activateImmediately only acts when the connection type is not offline. It sets a write lock of 0 on _parameterSetSwitchEnableParameter and writes it through DeviceShell.Write with writeInMain set and an onSuccessMethod callback. That callback then sends the 1, so the 1 cannot reach the device before the 0.

These call sites are now out of step with the shared code. Other classes built on the same notification base, DeviceShell among them, are moving to OnPropertyChanged<DeviceShell>(...), which suggests the expression overload now needs the owning type stated explicitly instead of inferring it. The connection state is being expressed elsewhere as a standalone DeviceConnectionType, and the shell now has a _deviceConnectionType field of that type. So the nested DeviceModelBaseNotifyable.DeviceConnectionTypes.OFFLINE is probably no longer the type DeviceShell.DeviceConnectionType returns. The write API has also changed. The access-level code now passes completeAction instead of resultAction and drops the forceOnline and priority flags. The fault-message read now uses successCompleteAction. So writeInMain and onSuccessMethod are probably gone.

I'll make the smallest fix: give each lambda notification the explicit type argument AnalogParameterSetSwitchRange. I could switch these to nameof, as the new PowerLimitation class does, but that is a wider rewrite of working code. Keeping the expression form leaves the raised property names exactly as they are. I'll compare against DeviceConnectionType.Offline. For the write, I'll pass the byte array and hand the existing continuation to successCompleteAction. The comment about ordering still holds, because the second write stays inside the success continuation. It must not move to a general complete action, or a failed first write would still lead to the 1 being sent.

The part I need to check is dropping writeInMain. I don't yet know whether the new Write runs its callback on the same thread the old flag chose. If the continuation touches UI-bound state, it might need marshalling. I'll check what the new DeviceShell.Write does before I'm satisfied. I also need to confirm that successCompleteAction really fires only on success. The name suggests it does, but the 0-before-1 guarantee depends on it. The null-safety comment stays valid, since callers still check IsActive first.

Beyond this file, every other user of the old OnPropertyChanged inference, the nested enum and the old Write/Read parameter names has to move the same way. That work appears to be under way across the device shell and feature classes. Anything that still names DeviceConnectionTypes.OFFLINE or onSuccessMethod will break the build the same way.

A test should pin down a few things. When the connection type is Offline, activateImmediately writes nothing. When online, it writes 0 first and writes 1 only after the first write reports success. If the first write fails, the switch stays disabled. On the notification side, changing the Value of each watched parameter should raise PropertyChanged with the same names as before, for example SelectedDeviceStateIndex and all seven state-related flags when the device-state parameter changes. That proves the explicit type argument didn't alter the emitted names.